The dependency add and remove methods in the Fusion.Scripting wrappers call their dictionary key `objId`. That suggests a unique object identity, but the value is only the native pointer cast to int. The local should be named for what it is, consistently across every wrapper, with no change in behaviour.

Today each add method casts `scriptObj` to int, stores it in `objId`, and adds the dependency only if `fDependencies` does not already contain that value. Each remove method builds the same value and removes that entry if present. The comments beside this code already speak of "the key", but the variable says "id". A reader could take that to mean a guaranteed unique identity, which a cast pointer is not shown to be. I am renaming the local to `key` in both methods of every wrapper class so that name and comments agree. I am not extracting a helper or changing the dictionary type, because that would touch behaviour in a pass meant to be a rename.

The cast, the null check on `fDependencies`, the ContainsKey guards and the key-only removal all stay exactly as they are. Whether an int cast of a pointer is a sound key deserves its own look. Every wrapper with this pattern needs the same edit, including files beyond the ones I have open. Existing tests should pass unchanged. A test could check that a duplicate add keeps the first dependency and that removing an absent key does nothing.